Some Hebrew strings in the Localizer are broken because their technical parts were mangled during translation. The file-dialog filter strings for the image-file and XML open/save dialogs have patterns like "*-bmp", "*. jpg" and "* *" where "*.bmp", "*.jpg" and "*.*" belong. As a result, the dialogs match no files or behave oddly. The date-filter string also carries a translated month format specifier where .NET expects "MMMM". These strings should keep their Hebrew wording but have valid wildcard patterns and format specifiers, so the dialogs and the date grouping work in the Hebrew locale.

The Hebrew localizer returns strings from a switch on StringId. Several of them are not plain display text. They are consumed by code: file-dialog filter strings made of "description|pattern" pairs separated by "|", and a date-grouping string whose last segment is a composite format like "{0:yyyy}, {0:MMMM}". In entries 30, 31, 302 and 303 the patterns have been altered: the dot after the asterisk became a hyphen ("*-bmp", "*-xml"), gained a stray space ("*. jpg", "*. png", "*. xml"), or the all-files pattern "*.*" became "* *". In entry 282 the month specifier inside the braces was replaced by Hebrew letters, so the month formats wrongly, most likely rendered as literal characters.

Those patterns are what the dialog hands to the file system, so "*-bmp" matches only names ending in "-bmp" and "* *" matches only names containing a space. The fix is to restore the exact invariant tokens: "*.ext", "*.jpg; *.jpeg" style lists, "*.*", and "MMMM". The Hebrew descriptions and the "|" separators stay as they are. I also keep the "*.ext" text inside the parenthesised descriptions consistent, for example "(*.xml)" instead of "(*. xml)", because users see it. Entry 148 already returns "*" and needs no change.

I won't change the code that consumes these strings, for example by trimming spaces or normalising hyphens before building a filter. That would hide translation errors for every language and could misread a real hyphen in a pattern. The data is what's wrong, so I correct the data.

Segment counts matter. The comments say entry 30 needs 14 segments and entry 31 needs eight with seven "|" characters. My edits only touch characters inside segments and add or remove no pipes, so the counts stay as they were. Entry 282 has odd things in its earlier segments, such as the empty "|||" run and English words mixed with Hebrew. That looks like translation quality rather than a format fault, and I don't know the expected segment count for that string, so I leave those segments alone and fix only the format specifier. Semicolon-separated pattern lists keep their spaces after semicolons, which the dialog tolerates.

A test should load each filter string through the Hebrew localizer, assign it to a FileDialog Filter (or split on "|"), and check two things: the pair count is even, and every pattern segment matches "*.ext" entries or "*.*". For 282, it should format a known date with the final segment and check that the month name appears. The other localizers probably deserve the same check, which still needs a look.